The design page emits a startup script declaring `var cUrl = 'workflowSpaceId=...'`, but the whole script text is URL-encoded, so the browser gets mangled JavaScript instead of a valid statement. The script should run as written, with only the `workflowSpaceId` query value encoded.

Right now the startup script registered under the key "componentUrl" is built by formatting `var cUrl = 'workflowSpaceId={0}';` with the JavaScript-encoded query-string value. Then `AntiXss.UrlEncode` is applied to the entire resulting string. With the final argument `true`, `RegisterStartupScript` wraps that text in script tags. So the spaces, quotes, equals sign and semicolon of the statement itself are probably being percent-encoded, and the browser receives text that is not runnable JavaScript. The encoding is in the wrong place: the URL encoding belongs to the parameter value, not to the script.

I'll move the encoding inside the format argument. The raw `workflowSpaceId` gets URL-encoded first, since it ends up in a URL-style fragment. That result is then JavaScript-encoded, since it sits inside a single-quoted JS string literal. The outer format string stays plain. The order matters: JavaScript encoding has to be the last step before the value is embedded in the script literal.

A missing `workflowSpaceId` makes the value null. How `UrlEncode` and `JavaScriptEncode` handle null still needs a look. A test should check that the emitted script is a valid `var cUrl = ...;` statement and that a value containing spaces or quotes comes out URL-encoded and still inside the literal.